Opening a checklist crashes the app in two situations. The first is when its site record no longer exists on the phone, for example after the next sync removes a closed site. The second is when the visit survey row itself is missing. Separately, tapping the phone icon or phone label for a site that has no project manager phone number throws. Instead, a checklist whose site has gone should be cancelled cleanly and the user returned to the site list. Phone taps with no number should do nothing, as email taps already do.

The page constructor fills the header labels straight from `_survey_po` and `_survey`: program name, survey name, address, PM name, phone and email. The `_visit_survey == null || _survey == null || _survey_po == null` check only runs after that. Its comment even admits the problem: a missing row throws on the label assignments and never reaches `CancelSurvey`. So the cleanup path meant for missing data cannot be reached in exactly the case it exists for.

Even when that check is reached, `CancelSurvey` fails on its first line, which sets `_visit_survey.is_cancelled`. If the visit survey is the null one, it throws there. It also uses `_visit_survey.uuid` to query answers. The email guard later in the constructor reads `_survey_po.project_manager_email` without a null check too. The phone recognizers on `lblPhone` and `iconPhone` are attached unconditionally, and their handlers call `_survey_po.project_manager_phone.ToString()`, so a null number throws on tap. The existing comment says as much.

One option is to move the null check to the top and return early. But `CancelSurvey` is not awaited, and the comment stresses that the constructor carries on while it runs. The rest of the constructor therefore has to tolerate nulls regardless. I'll use null-conditional access on every label, so missing rows leave the labels empty. "PM: " concatenated with null just gives "PM: ". I'll also use it in the email guard. For the phone, I'll wrap both recognizers in the same `IsNullOrWhiteSpace` guard the email handlers use. That keeps the two contact paths consistent and also covers empty or whitespace numbers. Inside the handlers `_survey_po` is non-null by construction, because the guard only passes when it is.

In `CancelSurvey`, I'll only mark the row cancelled, save it with `UpdateSafe`, and read the answers under `DbLockObject` when `_visit_survey` exists. The answer list is created empty before that block. With no row, the file-deletion loop over it does nothing, and the method still goes on to show the site list. The behaviour when the row exists stays the same: it is marked, saved, and its answers are copied out under the lock so deletion happens outside it.

Other pieces need attention too. The comments note that the XAML also binds a Call command on these labels, so one tap can fire both. That model-side `Call` command builds a tel: URI from its parameter's `ToString()`, so it needs its own null check, or a numberless tap still throws. The path that removes a closed site during sync needs to run for the missing-site scenario to happen at all. It is probably worth checking that the per-survey transaction in sync is robust, so a failure partway through doesn't leave things half-applied.

The tests should pin down two flows. First, a site seeded with a null `project_manager_phone`: tapping `iconPhone` and then `lblPhone` produces no exception and no "tel:" launch. Cancelling that checklist should still mark the visit survey cancelled and delete its photo. Second, start a checklist, close the site on the backend and restart so sync removes it, then restart once more. The running checklist should come back with `is_cancelled` set and no exception in the output. A site that still exists should keep launching its tel: and mailto: links as before.